The generated scene scripts for the night cemetery square refer to their sequences and interaction objects through two-letter fields such as ew, ez, fg, ex, ey and fc. From those names nobody can tell which cutscene plays at the hint-page removal, which one starts the statue cognition chain, or which object is fed into a flow node. The comments repeat the same letters, so they explain nothing either. I want every such field to carry a name that says which scene variable it holds, used the same way in every file. Scene behaviour must stay exactly as it is.

Right now the handlers work, but they are hard to read. In point_e775d3ab_After the field ew is null-checked and then played with no ended callback, alongside the hint-page removal. point_85b6fa41_In plays ez, sets _GlobalVariables_.AutoWalkMarker to "EventMarker_EricaStatueCognition", and then plays fg with an ended callback into point_26f9cc28_After. Two flow nodes are fed ex and ey. point_c824fdf1_After feeds ey through point_c5b1d7d2_In and then plays fc with point_bf43d80e_After as its ended callback. Every play call among these uses the same pattern: check for null, play, or otherwise log "Play Sequence: null sequence".

The names themselves are the problem. What ew or fc holds is unclear, and the comments only repeat those letters, for example "moving this line below the Play call would start fg with the previous marker". To learn that fg is an auto-walk sequence, a reader has to trace the field back to wherever it gets assigned. Sibling files have the same issue with en, eo, ep, fd, fa, fh and ev.

I will rename each field to a sceneVar_ name based on what it represents: ew becomes sceneVar_Cemetery_SquareNight_ExitToBack2, ez becomes sceneVar_General_Subtitles_Clear2, fg becomes sceneVar_Global_AutoWalkOnly3, ex and ey become sceneVar_StatueInteraction2 and 3, and fc becomes sceneVar_Cemetery_Square_ScottDraggedVideo2. The numeric suffix keeps them distinct from the base sceneVar_ fields that already exist, such as sceneVar_StatueInteraction. I considered leaving the fields alone and adding explanatory comments. I rejected that because the letters would still show up at every call site, and comments drift out of date. The rename has to reach every reference, and the comments need updating in the same pass, because otherwise they would point at names that no longer exist. The declaration file warns that numbered fields carry no meaning, and these suffixes are no different: each field has to be told apart by the references made to it, not by its digit. The renames must also agree across files. fd, for example, has to become sceneVar_FlashLight_Mount_to_John2 in both places it is used.

Ordering must not change. The AutoWalkMarker assignment has to stay before the Play call on the auto-walk sequence. In point_c824fdf1_After, the flow node still has to be fed before the dragged-video sequence starts. Each ended callback has to stay on the same call, and both the `as object` null checks and the log-on-null fallback stay where they are. ex and ey are handed to flow In methods rather than played, so they are probably GameObjects and not sequences. I need to check their declared types when I rename their declarations. One real risk needs a look: if these public fields are serialized by name, renaming them could drop references already assigned in the scene data, and the declaration comments note that an unassigned field throws once used. That serialized data may need to be updated alongside the code.

Outside this file, the declarations have to be renamed, and every other partial or sibling script that reads these fields has to be updated. That includes the mausoleum look sequences, the subtitle clear, the footprint interaction and the tomb-back exit. A search for each old name should come back empty before I finish.

For verification, the project should compile with none of the old identifiers left. A play-through should then confirm the same beats: the exit sequence plays at the hint-page step, the statue cognition chain runs in order with the correct marker, the dragged video leads into the after-drag sequence, and no new "null sequence" log lines appear, since a new one would mean an assignment was lost.